In the private group-tracking class, the field that holds a group's currently selected text box is named `list`. It holds a single item, not a collection. The name misleads anyone reading the select, deselect and lookup logic. The field should get a name that says what it holds, the selected item for the group. Behaviour should not change.

The nested class stGroups pairs a group name, strName, with one TextBoxValid reference called `list`. The code uses that reference only as "the currently selected item". On select it is compared with the incoming item, and if they differ the old item gets Selected = false and the new item is stored. On deselect it is cleared if it matches. The group lookup returns it. Nothing ever treats it as a collection, so the name `list` is plainly wrong and makes the selection logic harder to follow.

I'm renaming the field to `selected` and updating every reference within the same-item check, the deselect-previous branch, the assignment, the clearing in the deselect path, and the return in the name lookup. This is a pure rename. Because stGroups is a private nested class, no other file can reference the field, so nothing outside needs to change. I'm leaving the strName naming convention and the class name as they are, to keep the change narrow. No new test is needed. Existing behaviour, such as reselecting the same item still notifying listeners, should stay identical.